Undo and redo of edits in the intersection editor should be reachable from the toolbar and with Ctrl+Z and Ctrl+Y. The editor's non-visual jobs (KML export, the GeoJSON merge import and undoing a property change) should also be covered by tests. Adding this must not break how the drawing tools add figures or record their steps.

This drawer builds a node figure under the mouse with TopologyFigureFactory.CreateNodeFigure and adds it through a bare Actions.Add(Drawing, underMouse). That name only resolves cleanly while DynamicGeometry is the sole source of an Actions symbol in scope. Once the undo work brings Common.Actions and GuiLabs.Undo into play, Actions and probably Transaction become ambiguous. So I qualify the call as DynamicGeometry.Actions.Add, and I pin Transaction to GuiLabs.Undo.Transaction with an alias. I prefer that to juggling using order, because the alias states the intent at the top of the file. The other drawers (approach control point, ruler text, connection curve figures) need the same qualification. The ruler's add and remove sit inside ExecuteImmediatelyWithoutRecording, so their behaviour must stay the same.

While I'm here I drop usings that look stale: EventMessages.Messages, the ITopoObjectGraphicExtension alias, Data.Interface and Enum. The build will confirm nothing still relies on them. Tests should pin down that a property change can be undone and redone through the action manager. A created node figure should still land in the undo history.